In the ClearSale configuration controller, the local variable that holds the payment methods chosen in settings is spelled `selectedpaymentMethods`, which breaks the camelCase convention used elsewhere. It should be renamed so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The controller splits `clearSaleSettings.PaymentMethod` on commas, dropping empty entries, and trims square brackets from each value. It stores the result in a list named `selectedpaymentMethods`. The loop over `paymentMethods` then checks each one against that list and adds it to `model.PaymentMethodLists` as a selected item when it is found. The only issue is the lowercase "p" in the middle of the name, which breaks the camelCase style the rest of the file follows, for example `paymentMethods` and `clearSaleSettings`.

I'll rename it to `selectedPaymentMethods` at its declaration and at its one use in the `Contains` check. The parsing expression and the loop logic stay as they are. The variable is local, so nothing outside this method depends on its name, and no other file needs to change. No new test is needed, since behaviour is unchanged. Any existing test for the configure view's selected payment methods should keep passing.